When a part hits another object, the object that is hit directly takes the damage twice, while its children and parents each take it once. Each object in the hit hierarchy should receive the damage message exactly once, so that damage values and kill checks come out right.

On a hit, the code sends "Damage" with the damage amount and Global.playerSide to otherGameObject in two ways. BroadcastMessage reaches the object and all of its descendants. SendMessageUpwards reaches the object and all of its ancestors. Both calls include otherGameObject itself, so any Damage handler on that object runs twice per hit and applies double damage. Handlers on children or parents run only once.

I want to keep both directions and drop the overlap. The simplest way is to start the upward pass from the parent instead of the object. Removing the upward call completely would stop damage from reaching parent containers, which probably depend on it. If otherGameObject has no parent, there is nothing above it, so I guard against a null transform.parent and skip the upward pass. The self-damage path further down should get a similar check. A test should confirm that a hit applies one Damage call each to the hit object, a child and a parent, and that a root object with no parent takes a single call without errors.